The connection code is cluttered with redundant upcasts. Variables already declared as `Elrevia.Vcl.TStringList`, and some others, are cast to `Elrevia.Vcl.TStrings` before every call to `get_Strings`, `Add`, `CommaText` or `Free`. This makes simple string-list handling hard to read and review. The wanted outcome is plain member access on these variables, with behaviour unchanged: the same names, the same comma text and the same freeing.

In this file, `L_a` (filled by `DonnerListeMot`) and `LResultat` (a `new Elrevia.Vcl.TStringList()`) are upcast to `Elrevia.Vcl.TStrings` at each use. That happens when reading the first '/'-separated segment to compare with "DW", when adding field names and reading `CommaText`, and when calling `Free`. Since `TStringList` derives from `TStrings`, the casts add nothing. The members resolve the same way without them, so I can drop them and keep every call. The same cleanup is going through the related model files, including `LOrigine` and `LDonnees`, `FValeurDeleteInsert`, `FmrTraductionList`, and the redundant `System.ComponentModel.Component` casts on `this`. This file should match them.

The one thing to check is whether `TStringList` hides or overrides any of these members with different behaviour, such as a `new` `CommaText` or `Add`. If it did, removing the cast would change which member runs. The declared type of `L_a` also needs a look to confirm it is a `TStrings` descendant. A test should pin down that `DonnerChampList`-style output keeps the same comma text, including quoting of names with spaces or commas. It should also confirm that a "DW"-prefixed table name still takes the same branch.